The order-confirmation and wallet email code in this controller picks its templates with LINQ queries whose range variable is named `haber`. The name says nothing about what it holds, so anyone reading these many near-identical blocks has to work out that it is just an element from the EmailTemplates section. This happens in every event receipt, free gift, counter, non-counter, wallet mail and wallet usage lookup. I want the range variable in all of these queries to have a clear name that says it is an email template. Email behaviour must stay exactly as it is.

Today each email path loads the templates config through XDocument.Load and HostingEnvironment.MapPath. It then selects a node with a query expression of the form "from haber in xDoc.Descendants("EmailTemplates").Descendants(X) select haber". X is EventReceiptMail, FreeGiftEmail, CounterEmail, NonCounterEmail, WalletMail or WalletUsage. The result goes into emailxml or partnerxml, both IEnumerable<XElement>. The CDATA content is read separately through DescendantNodes().OfType<XCData>(). The range variable `haber` exists only inside each query and is an identity projection. Its name is unclear and gives no hint that it is an email template element.

The need is purely about readability. The same query shape repeats across several order flows in this file: POS counter orders, non-counter orders, FBOFreeProdElgFlag free gifts, "EVENT / TRAINING" receipts, and the wallet mail and wallet usage notifications. A reviewer scanning these blocks should see at once what each query yields. I'll rename the range variable to `template` in every one of these queries.

I considered two broader options. One is collapsing the queries into method syntax, for example calling Descendants directly, since "select x" adds nothing. The other is pulling the repeated load-and-select into a helper that takes the element name. Both would be reasonable cleanups. But they change the shape of many blocks at once, and the surrounding logic differs between blocks in small ways: which flags are checked, and whether the free gift branch exists. Either of those refactors carries more risk than the readability gain calls for. A plain rename keeps every query semantically identical and leaves the diffs easy to verify. Any structural consolidation can come later as its own step.

For edge cases, the rename must not collide with anything in scope. A range variable cannot share a name with a local or parameter in the enclosing method, so I need to check that no method already declares a local called `template`. If one does, the compiler will reject the query and I'll have to pick another name there. Each query also has to be renamed in both its from and its select clause. A half-renamed query fails to compile rather than misbehaving silently, so the build will catch any I miss. I'll also leave the XML element names and the `EmailTemplates` root string untouched, because those must still match the config file.

Nothing outside this file should need to change. The range variable is local to each expression, and no signatures, return types or config keys change. The separate `nodeproperty`, `nodeproperty2` and `propertynode` loops over XCData stay as they are. So do the conditions on POS, FBOFreeProdElgFlag and ProductTypeName that choose which template is used. I should still search the file for any remaining `haber` so the naming ends up consistent everywhere.

Testing is mostly about confirming nothing moved. The project has to compile, which proves every rename is complete and collision-free. For behaviour, a test or manual check should drive each branch: POS greater than 0, POS equal to 0, the free gift flag equal to 1, an event/training product, wallet mail and wallet usage. For each branch it should assert that the selected element name and the generated email body match what the code produced before.